In the top-down controller, a move held while character control is switched off keeps running once control comes back, even after the key was released. Likewise, deactivating and reactivating the selected object can leave a duplicate or stale decal on it. Re-enabling control or the object should leave no leftover movement or extra decal.

The test I plan to write presses W, turns control off with ToggleCharacterControl(false), releases W while control is off, then turns control back on. The player should then stay put. I suspect the release is missed because input is ignored while control is off, so the last move direction survives and resumes. The likely fix is to clear the pending move when control is toggled, not to poll input again on re-enable, but TopDownNavMeshController still needs a look. I assert that position.z holds to two decimals over half a second.

The second half covers the decal. After warping the player next to the chest so it gets selected, I deactivate and reactivate the chest. Its children should then contain exactly one "Decal(Clone)". The decal is probably spawned again on enable without the old one being removed or reused. So the test asserts a single match, not merely that a decal is present.